The building-storage level-up test expects the Chinese strings 材料不足 and 道具不足. The game now shows keys instead: "Require_Material" for the label and "ErrorCode_34" for the lack-of-items message. The test should expect those keys, and the test setup should keep a SingleItem atlas it already has.

The test puts a role in the storage view with no items and with Bank[7] = 5. It checks that _lbLevUpInfo reads 材料不足 and that clicking level-up pops 道具不足. The UI probably passes text through as a lookup key in this test setup, so the label and message now come through as "Require_Material" and "ErrorCode_34". The 34 is the PROPS_ITEM_LACK error code, and I'll note that beside the assertion so a bare number doesn't puzzle readers. The "等级1" level check stays as it is. That pins down that a failed level-up leaves the level unchanged.

The setup always replaces single.itemType_UISprite.atlas with a freshly built Atlas. If the prefab already carries one, that override is unwanted, so I only assign it when it's null. The workshop manager's InitData now clears remembered recipes and listeners on each login. Other tests may rely on that reset, which still needs a look.